When the Layouts panel switches to a different Rhino document while it is already showing, it keeps displaying stale content from the previous document and stops reacting to the new document's layout changes. The panel should rebuild its content and track the new document's view model immediately.

Right now, when the document changes, the code gets or creates a LayoutsPanelViewModel from the document's RuntimeData and returns early if that yields null. Execution then falls through to the shared tail that sets DataContext. The content layout is not rebuilt there, though. The Grid hooks are not reattached, and the view model's PropertyChanged, ReloadDataRequired and ReloadItemRequired events are not wired up, because that wiring probably happens only in the Loaded path. So a panel that is already loaded ends up bound to a new view model with nothing listening to it.

My fix is to set DataContext and rebuild Content with CreatePanelLayout right in this branch. If Loaded is true, I also call Grid.SetHooks(true), subscribe to the three view-model events, and call UpdateLowerBody. Each handler is removed before it is added, so a document that already has its view model cached in RuntimeData never gets double subscriptions. I could have moved all of this into the load handler instead, but that path does not run again for a panel that is already visible. Subscriptions on the old view model probably still need to be detached somewhere.

A test should switch documents while the panel is loaded and check two things. An event raised by the new view model must reach the panel exactly once. Switching back to the first document must not duplicate its handlers.